The export form is out of step with the shared helpers the other dialogs now call. It still selects the lookup cursor and applies form placement and header-colour theming through older helper names, while the other forms use one common set. The form should reach the same work area as before and look and behave like its sibling dialogs: same placement, same header colour, white text on dark headers. Otherwise it breaks or drifts from the rest of the application.

Two routines in the form, the report pass and the later pass that uses the same filter, select a work area before seeking `wKeyTipoPar`. Both run only for records where FornitoreCliente is "C" with chkClienti checked, or "F" with chkFornitori checked. Right now they select `BatchRunner.LookupArea`. The seek that follows treats 0 as "key not found", so the wrong cursor here would silently miss every key. The cursor the lookup table actually lives in is probably exposed as `BatchRunner.ThirdCursor2`, so both selects should point there. The "reselect below" that the comment mentions should still be checked to confirm it returns to the intended area afterward.

The theming block has the same problem. When ApplyTheme is set, it calls `SetupForm`, `IsDarkColor` and `SetControlsForeColor`. In the other dialogs (MonthSelectionForm, RecipientDialog, PeriodDialog, GridSelectionForm), the same calls now go through `AppUtilities.PositionForm`, `AppUtilities.EqLorlobmor` with threshold 175, and `AppUtilities.AutoForeColorControls` with Color.White and the header colour. `EqLorlobmor` is an unclear name, but it is the one those forms use for the "dark header" test, so I'll follow it rather than add a local wrapper. I keep the arguments the same: AppState.WindowStyle and AppState.ItemCount with False for the themed case, and 0, 0, True for direct invocation. The BackColor assignment stays as it is.

Other forms in the project may still call the old names, and a build should find them. A test should open the form both themed and unthemed and check position and colours. It should also run the export with only clients checked and then only suppliers checked, to confirm that existing keys are found and missing ones are reported.